This file still imports the InternationalIec equipment namespace and the ElectricalSolution.Resources namespace even though it no longer needs them. The dead using directives add clutter and extra namespace coupling. They should go without changing how the file compiles or behaves.

The file imports the ElectricalEquipment.InternationalIec and ElectricalSolution.Resources namespaces. These are part of a broader cleanup of stale using directives across several files. In one of them, the blanket InternationalIec import is being replaced by narrow aliases for BtsLink, BtsLighting and BtsDistribution. That suggests the wide namespace import was causing name ambiguity or simply was not needed. Here I am dropping both directives outright rather than aliasing individual types, because I believe nothing in this file resolves a type through either namespace. That still needs a check. If any identifier does resolve only through them, I would add a targeted alias for it rather than restore the whole namespace.

Nothing else in this file changes. The other using directives stay as they are. The real test is a clean build. Any unresolved symbol would show up there, but a different overload or extension method being picked can still compile cleanly. Existing tests should pass unchanged.